When a loan number entered in a row turns out to be a duplicate, the row shows it blank, but the duplicate value is still saved in the mortgage document. The stored loan number should match what the row displays, so that rejected duplicates are not persisted.

Right now the LoanNumText setter writes the incoming value straight into MortgageDoc.LoanNumber and sets _estData.Changed before the duplicate check runs. The check then may set DuplicateOccured, and _loanNumText becomes empty for a duplicate, but by then the document already holds the rejected number. So the row and the document disagree, and the duplicate gets saved. The comment above that write even describes this outcome.

I'll move the document write to after the check and base it on _loanNumText rather than on the raw value. That way a duplicate stores an empty string, matching the display. Comparing _loanNumText with MortgageDoc.LoanNumber keeps Changed from being set when nothing differs. One result is that entering a duplicate over an existing number now clears that number in the document and marks the data changed. That seems right, since the row shows it cleared. Null and empty values still skip the check and pass through unchanged.

A test should enter a number that another row already has, then assert that MortgageDoc.LoanNumber is empty and equal to LoanNumText. It should also check that a unique number is stored and that Changed is set.